The solution no longer builds because code disagrees on what the parent data levels are called. The data layer already refers to job and patient levels as JobLevel and PatientLevel, but also to OrderLevel and AddressLevel. The printing code uses DataBlobParent and DataBlobPatient. The enum itself still declares pdlJob, pdlPatient and pdlCompany. I want one agreed set of level names that every caller uses, so the project compiles again. Existing behaviour and the underlying numeric values must stay exactly as they are, because an unassigned level is relied on to mean the job level.

The ParentDataLevel enum declares pdlJob, pdlPatient and pdlCompany first, with pdlOrder and pdlAddress among the later members. Its doc comment says the values are implicitly 0 to 5 and that the job level is 0, so a default value means the job. This file uses the pdl names throughout. The display string reads DateCreated and CustomersJobRef at the job level. The parent-value setter resets the RowFilter when the job index ID changes. The row lookup walks from the job row up to the patient and company rows. The get/set pairs for table names and ID field names switch on the level, and the relationship-name pair checks parent and child levels in a chain of ifs.

Other code has drifted away from these names. The data layer already calls GetParentDataTableName and GetParentDataIDFieldName with PatientLevel and JobLevel, but also uses OrderLevel and AddressLevel. The printing code asks for DataBlobParent and DataBlobPatient. None of those names exist on the enum, so nothing compiles. I need to settle on one vocabulary.

The data layer already uses JobLevel and PatientLevel, so I take those names and add CompanyLevel to match. I rename the first three enum members and update every use in this file. I could also rename pdlOrder and pdlAddress to OrderLevel and AddressLevel, and the data layer's usage suggests that. But the order and address levels are referenced in many switch arms and relationship checks here, and probably elsewhere, and their doc comment ties order to GetParentOrderValue. Keeping them and moving the few OrderLevel and AddressLevel calls in the data layer back to pdlOrder and pdlAddress keeps the change smaller. For printing, DataBlobParent maps to JobLevel, because it reads CustomersJobRef and DateSaved, and this file reads CustomersJobRef at the job level too. DataBlobPatient maps to PatientLevel, because it reads names, gender, insurance number and date of birth.

The main thing to protect is the numeric order. I only rename members and do not reorder them, so JobLevel stays 0 and any stored or defaulted level keeps its meaning. I update the doc comment to say JobLevel is 0. The switch statements keep the same arms and bodies, so the mapping from each level to its table name, ID field and relationship name is unchanged. The relationship getter and setter keep their current parent/child pairings exactly. I am only renaming the identifiers in them.

Beyond this file, the enum declaration, SetRelationNames, the data layer and the printing code all change. Some callers also name serialisation modes (AllRecords, PBD, AllData) that the enum lacks. I add them after smSerialiseNoElements so the existing values keep their positions, and note that they serialise like the complex-elements-only mode. Anything else that still uses the old pdlJob, pdlPatient or pdlCompany names, or the DataBlob names, still needs a search across the solution. Reflection, string-based lookups or persisted enum names would not be caught by the compiler, so those need a look too.

A test should pin down that (int)ParentDataLevel.JobLevel is 0 and that default(ParentDataLevel) equals JobLevel. It should also check that setting and then getting a table name and an ID field name round-trips for JobLevel, PatientLevel, CompanyLevel, pdlOrder and pdlAddress. After the relation names are set to PatientJob, CompanyPatient and JobOrder, GetParentDataRelationshipName should return those same strings for the matching pairs. Finally, changing the job index ID through the parent-value setter should still update the RowFilter.